When a PDF is generated with encryption on, the ToUnicode CMap written for TrueType fonts ends up with garbled Registry and Ordering strings once a viewer decrypts the stream. Text extraction and copy-paste then break for encrypted documents. The CMap should read correctly after normal stream decryption, matching what unencrypted output already gives.

Right now generateCmapContents writes the CIDSystemInfo Registry and Ordering values through TextUtils.writeEncString, passing encrOrNull and the CMap's own refNumber, so "Adobe" and "UCS" are encrypted in place. The caller then compresses the whole contents and encrypts the compressed bytes again under the same object number, as the comment above the object header says. Strings inside a stream are not supposed to be encrypted separately; only the stream data as a whole is. A reader decrypts the stream once and is left with ciphertext where "(Adobe)" and "(UCS)" should be. That is the bug.

I'll write both values as plain text with buf.append and fix the header comment so it says only the compressed bytes are encrypted. These two literals need no escaping, so nothing is lost by not going through writeEncString. When encryption is off, encrOrNull is null and writeEncString probably already wrote them plain, so unencrypted output should stay the same. I'll keep the signature as it is. I still need to check whether anything else in the contents builder uses encrOrNull, and whether other content streams make the same mistake. A test should generate an encrypted document, decrypt and inflate the CMap stream, and assert that "/Registry (Adobe)" and "/Ordering (UCS)" appear verbatim.